The shader node resources use inconsistent, unclear local names. A discard-style `_` holds the version-bump flag passed by ref to `Reconcile`. Out-variables in `BindNodePortValues` are called `index1`, `index2`, `index3`. A pattern variable named `change` holds the Time input. Other nodes spell the same things differently again. This makes the binding code hard to read and compare across nodes. The names should state what each value is and follow one convention across the shader node resources. Behaviour must stay exactly the same.

In `ShaderReplayNode`, `ToResource` creates a `Resource` and passes a local named `_` by ref to `Reconcile`. It then returns the resource, or on failure falls into the catch. A bool named `_` looks like a discard but is a real variable. `versionBumped` matches the parameter name `Reconcile` uses elsewhere, so I'll use that. In the time computation, `Time is IConvertible change` reads as though something changed, when the variable is just the convertible input. Renaming it `convertible` fits. `BindNodePortValues` looks up `Time`, `StepsPerSecond` and `ResetTime` in `ItemIndexMap` through `index1`/`index2`/`index3`. Those numbers carry no meaning, so I'll call them `timeIndex`, `stepsPerSecondIndex` and `resetTimeIndex`, one per port.

The same patterns appear in sibling nodes: `ShaderLoopInfoNode`, `ShaderRepeatNode`, the graphics pass node (`_formatIndex` as a local) and the mipmaps node (`output_itemIdx`). `ShaderDispatchNode` and `ShaderDrawNode` use a PascalCase field `OutputItemValue` instead of the `_x_ItemValue` form the other resources use. I'll apply one convention everywhere: `<port>Index` for the lookup locals, `versionBumped` for the ref flag, and `_<port>_ItemValue` for fields. A shared helper for the bind logic could cut duplication, but that changes structure and risks behaviour. Plain renames are safer and easy to review. Other nodes may share these patterns and are worth a quick look.

The edge cases are only naming ones. `_output_ItemValue` must not clash with existing members. The `Output` accessors in Dispatch and Draw must reference the renamed field. No casts, lookups or fallbacks change. Existing tests should pass unchanged. At most, a test can confirm that binding still populates Time, StepsPerSecond and ResetTime. It can also confirm that a Time value of "1.5" still parses as 1.5 seconds under the invariant culture.